A triangle lying entirely in the section plane is never reported as a whole-triangle section; it comes out as a partial section instead. Coplanar triangles should be reported whole, while planes passing through a single vertex must still yield one clean intersection without duplicates.

When all three edge intersections `ins1`, `ins2` and `ins3` have values, the present code assumes the plane passes through a vertex found by two edges. It measures each vertex's distance to the plane and nulls one of the three intersections. The very next check requires all three to have values, so it can never succeed, and the branch returning `TriangleSectionEntireTriangle` is dead. A triangle in the plane also has three intersections, so it lands in that branch and is wrongly cut down to a segment. I could keep the block and first test whether all three distances are near zero. But that adds a second tolerance beside the one used for the edge tests, and it still treats a legitimate result as a duplicate.

I prefer to drop the dedup here and stop the duplication where the edge intersections are computed. Probably a shared vertex should count for only one edge there, though that code still needs a look. Tests should cover a coplanar triangle giving the entire triangle, a plane through one vertex and across the opposite edge giving a segment with two distinct ends, a plane touching only one vertex, and a plane lying along one edge.